The per-stage water settings are reached under several different member names depending on which part of the program reads them. The same custom water-line flag and the same water-surface polyline appear under unrelated names in the section view, the stage editor, the flow-boundary helpers and the analysis code. Because of this the main form's water-line hover and drag code does not match the rest of the project. Please make the main form's hit-testing, point editing and status-bar readout use the same names as everywhere else, with no change in behaviour.

In the main form's mouse handling, after `PathDetection.DetectWaterPixel` finds a water line near the cursor, the code checks a flag on the stage's `WaterData`, currently `bUse2ndWall`. If the flag is set, it hit-tests the polyline `WaterSurface` with `DetectPointPixel`. When a helical edit is pending, it either edits the hit point through `EditPoint` or opens `FRM_EditSurfaceLine` on that polyline. Either way it then calls `FlowBoundaryHelpers.CopyWaterCustomSurfacesFor2ndWall` and invalidates the parent form. When no edit is pending, it builds the status text. If the flag is off, that text shows the flat level `WaterData.Z`. If it is on, it shows the polyline's `Y_Surface(MouseX)` and, when `DragPt >= 0`, that point's X and Y.

The underlying problem is naming, not logic. The same two members are spelled differently across the code base. The flag appears as `f`, `IsEnabled`, `HasSurfaceCurve` and, here, `bUse2ndWall`. The polyline appears as `e`, `Points`, `SurfaceCurve` and, here, `WaterSurface`. The second level appears as `a` and `AlternateLevel`, and the flat level also appears as `SurfaceLevel`. The other files are being moved to `UseWaterLine`, `CustomSurface`, `PrimaryValue` and `Z`. Once that happens, this file's references point at members that no longer exist.

The name `bUse2ndWall` is misleading on its own terms. It is not a second-wall switch. It is the same custom water-line flag that the flow-boundary helpers test before they read the polyline's `Y_Surface`. I considered keeping the old names as aliases on the water data type, so that this file could stay untouched. That would keep four spellings alive for two fields, which is exactly the confusion that caused this. So I rename the call sites directly to `UseWaterLine` and `CustomSurface`. I leave `CopyWaterCustomSurfacesFor2ndWall` as it is, because that method really does concern the second wall and its name already fits.

The behaviour has to stay identical. `DragPt` is reset to -1 before the check, and `Points(DragPt)` is only indexed when `DragPt >= 0`, so the guard is unchanged. The negated check that picks between the `Z` readout and the surface readout must use the same flag as the positive branch above it. Otherwise hovering could index a polyline that is `Nothing`; the stage editor sets `Points` to `Nothing` when the user deletes the water line. The readout indexes `Stages(nWater)`, while the flag and hit-test use `Stages(nSection)`. I keep the indices exactly as they are, because this task is only a rename. Whether those two should agree still needs a look on its own.

Beyond this file, every remaining reference to the old member names needs to be found and updated. That includes anything that serialises or loads `WaterData`, where a rename could affect saved projects and probably needs checking. The compiler should flag any stragglers once the old members are gone.

A test should check three things. Hovering over a stage whose water line is flat reports `Z`. Hovering over a stage with a custom line reports the interpolated surface height, plus the point coordinates when a vertex is under the cursor. With a helical edit pending, clicking a vertex edits it, while clicking elsewhere on the line opens the surface-line editor on that stage's custom surface. After either kind of edit, the second wall's copy of the surface should match the first wall's.